The drive model now describes drives by what they physically are: system disk, ordinary hard disk, USB hard disk, USB stick, memory card, 3.5" and 5.25" floppies, network drives that are online or offline, and CD, DVD or Blu-ray drives. Optical media kinds have new names too. The special panel still uses the old coarse categories (fixed, removable, remote, CD-ROM/DVD-ROM/DVD-RAM), so it no longer builds against the model. Drive details, media info and writability should keep working for every kind of drive, and Blu-ray drives should get media info like the other optical drives.

Right now the special panel sorts drives into a few broad groups. The details code shows a free-space percentage for `Fixed` and `Removable` drives, an online connection line for `Remote` and an offline one for `Remote_No_Connection`. Two places check whether a drive is optical, once to decide whether media info applies and once to fill it in, and both accept `CdRom`, `DvdRam` and `DvdRom`. A switch turns each `MediaType` into a display label, and a small predicate treats every media kind as writable except the read-only CD, DVD, HD-DVD and Blu-ray ones.

The cause is the drive model itself. `DriveType` now names physical device kinds, which the new drive appearance class also switches on to pick an image per kind. The `MediaType` members are renamed as well: `CDRom`, `DVDPlusR_DL`, `DVDMinusRW`, `HDDVDRom` and so on. Every old member the panel refers to, except `BluRayRom` and `BluRayR`, is gone, so this file has to move to the new names before it compiles.

For the free-space details I group every kind that is local storage with a meaningful size. That is `HDDSystem`, `HDD`, `HDDonUSB`, `USBDrive`, `MemoryCard`, `Floppy35` and `Floppy525`, all falling into the same branch. I could give each kind its own branch, but the text shown is identical, so one shared case list is enough. The percentage and its comment about a zero `TotalSize` giving NaN or infinity stay as they are. Network drives map one to one: `HDDonLAN_Online` gets the online text and `HDDonLAN_Offline` the offline text. Kinds outside these lists, probably `Unknown` and maybe a streamer kind (the appearance class has a streamer image), fall through to the switch's default handling. I still need to check what that default produces for them.

For the optical checks I use `CD`, `DVD` and `BR`. Adding `BR` is a real change in behaviour: Blu-ray drives now report that media info applies and have it filled in, where before they never matched. DVD-RAM is no longer a separate drive kind, and I assume it is covered by `DVD`. There is no separate HD-DVD drive kind either, so those drives probably come through as `DVD` or `BR`. That is worth checking in the enum, but the panel cannot tell them apart anyway. Both optical checks have to use the same three members, or the "applies" answer and the filled-in info will disagree.

The media label switch is mostly a rename, and every visible string stays the same. The one point to watch is that the old `BluRayRw` is now `BluRayRE`. I keep the label "BluRay-RW" for it so that users see no change, even though the name differs. In the writability predicate the four read-only kinds become `CDRom`, `DVDRom`, `HDDVDRom` and `BluRayRom`. Any other value, including `BluRayRE`, still counts as writable.

Tests should cover several things. The details must give the free-space percentage for each of the seven local kinds. The two network states must give the correct connection text. The optical check must be true for `CD`, `DVD` and `BR` and false for a hard disk and for a network drive. Every media kind must map to its expected label, with `BluRayRE` giving "BluRay-RW". Writability must be false only for the four ROM kinds. A drive with zero total size should still not throw.